Two field tests each carry their own copy of the same loop. One is the plot test that cares for a plot and then harvests barley. The other is the family-farm test on the castle town street. The loop moves the save data's current date forward day by day and steps the engine twice per day so the plot notices the change. The copies differ only in which day they start from. I want a single shared way to let the days pass, so the two tests stay in step and the next test that needs time to pass does not paste a third copy.

Both tests read the start value from WorldData.SaveData.Today.Value. They loop up to and including day 2, set Today to a new GameDate built from the start date plus the loop day, and call Engine.Step(0.1f) twice per day, because the plot checks its days each frame. The plot test begins at day 0. The farm test begins at day 1, since care already happened on the first day. Apart from the start offset and the wording of the inline comment, the two blocks are identical. That is plain duplication, and a change to how days advance would have to be made in both places.

I'll pull the loop into a private static helper in the test class. It takes only the first day offset and keeps the upper bound fixed at 2. Both tests walk to the same end day, so adding an end parameter would be unused generality for now. The note about the two frames per day moves into the helper's doc comment so it isn't lost. The helper reads Today itself at the moment it is called, so each test still counts from whatever date is current at that point, which is the same as before.

Behavior should not change. The plot test still covers days 0 through 2, and the farm test still covers days 1 and 2. Each day still gets two 0.1-second steps. The following assertions, that the CurrentStage is Harvest and that harvesting works, stay the same and keep pinning down that enough days and frames passed. No new test is needed. Both existing tests should still pass.